Sealing and validating CFDI 3.3 vouchers with CFDI_x33 is unreliable. When the key, password or certificate is wrong, a message box pops up and CreaFacturaXML still returns True. The seal uses the wrong encoding. Validation keeps reporting errors from earlier calls. Several kinds of voucher come out invalid: payment receipts get a FormaPago, lack the Pagos schema location, and repeat earlier related documents in later payments. Exempt transfers carry a rate and amount, and withholdings take the transfer base. The goal is that valid invoices and payment receipts seal correctly, and that any failure comes back as a False result with the reason in Errores.

Sealing works like this today. SellarXML is a Sub. It calls AgregaCertificado, builds the original string through the XSLT, and then signs and verifies. Every Chilkat load, unlock or import failure is only shown with MsgBox, and execution carries on with a bad key or certificate. A failed verification writes to the console and waits on Console.Read. CreaFacturaXML then sets itself to True no matter what happened. A caller running unattended cannot tell a sealed voucher from a broken one and may block on a dialog. I will turn SellarXML and AgregaCertificado into functions that return "" on success or the text of the first failure. Each step gets a short prefix, such as "Llave privada:", "Certificado:" or "El sello no corresponde al certificado:". CreaFacturaXML stores that text in Errores and returns Errores = "". I will also return early when GetCadenaOriginalv3 gives Nothing, because signing Nothing is meaningless. I prefer an error string over exceptions because Errores is already how this class reports validation problems, so callers only need to check one place.

The signing setup itself is wrong. EncodingMode is "SHA256", which is a hash name and not an output encoding, and SAT expects the Sello in base64. Later, the code assigns Charset to rsa.EncodingMode, which looks like a typo. What it should do is give rsaPublic the same base64 mode, so the verification decodes the seal the same way it was produced. Without that, the verification step cannot reliably confirm the seal.

Validation accumulates errors in TotErrores and never clears it. A second call on the same instance therefore reports the first call's messages and fails even for a good document. I will clear TotErrores at the start of each call. I will also delete the temp file made by GetTempFileName, which currently stays behind after every validation.

The voucher content has several separate errors. FormaPago is written whenever c_TipoDeComprobante is non-empty, so a "P" receipt gets an empty FormaPago attribute. Keying the check on cFormaDePago itself fixes that. For traslados with TipoFactor "Exento", the rules forbid TasaOCuota and Importe, so both Specified flags should follow TipoFactor <> "Exento" while Base stays. The retención line passes t_Base where r_Base is clearly intended, so a concept that has only a withholding gets the wrong base, or none. For payments, cPagoDoctoRelacionado is never emptied. Every pago picks up all related documents added so far, so I will clear the list once its contents are copied into DoctoRelacionado and adjust the comment to match. Receipts with a Pagos complement also need the Pagos10 schema location next to CFDv33. I will add it to Schemma and join both into schemaLocation when the payment complement is present. How the non-payment path fills schemaLocation still needs a look.

The Comprobante classes have to expose schemaLocation and the Specified flags this code relies on, and the example program should report the Errores text rather than expect dialogs. Existing callers that relied on the message boxes will now only see False plus Errores, so they probably need a look.

Tests should generate an encrypted PKCS#8 key and a certificate, seal an income invoice, and check the Sello against the original string with the certificate's public key. That invoice should include one concept with only an ISR withholding, so r_Base is exercised. A payment receipt should have no FormaPago, should carry both schema locations, and should have each pago hold only its own related documents. A wrong password must make CreaFacturaXML return False with a "Llave privada" message. Validating twice on one instance should show that errors from the first call do not leak into the second.